The water pump part of the model no longer lines up with the rest of the project. It uses a time unit name and a log category that other entities have stopped using. Its member declarations are out of step with the other half of the partial class. When a line touching the pump is removed from its microgrid, nothing reacts, so a pump can stay attached to a bus it can no longer reach. I want the pump to build cleanly and to report its validation problems under the same category as batteries and site data resources. Removing a connecting line should detach the pump from an unreachable bus.

Today the shared constructor builds the allowed interval and period unit lists with `TimeAccumulation.Units.seasons`. It registers every validation prototype with `LogCategories.Validation`, and the cancel reason in `me_AddingLoadDataSet` uses the same category. Other entities register their prototypes with `LogCategories.Error`: `Battery` does, and `SiteDataResource` is moving to it. So I'll switch all of the pump's prototypes and that cancel reason to `Error`. For the units, `QuarterYears` is the name I need. A quarter year is the same span a season was meant to be, so the allowed sets keep their meaning: five interval units, and three period units. The message texts, parameter descriptions and prototype IDs stay as they are. Only the category changes.

The member declarations also need to match what the rest of the partial class probably expects. The load status cache is typed as an `ObservableKeyedBindingListWithUndo(Of LoadDataWithTier)`. That is odd for something described as a cached load status, and the code that fills it most likely stores three doubles. I'll retype it as a `Common.Tuples.Tuple(Of Double, Double, Double)`. I need to check that every assignment and read of `_lStatCache` agrees with that, and that the change-invalidation still resets it to Nothing. The `WaterSourceNode` property, which the shared constructor looks up by reflection, needs a backing field for the source node, so I'll add an `IWaterNode` field. The elevation, initial status, microgrid ID and water source node serialization tags need named constants next to the existing period-units tag. Elevation and initial status double as property names, so I'll make those public and keep the other two private.

The event wiring is wrong in two places. `tlConfig_ChangingStringID` carries `Handles myLoadConfigs.ChangingStringID`, but `myLoadConfigs` is a collection. The string-ID change belongs to the individual configurations, so that handler should probably be attached per item when a data set is added, not through a `Handles` clause. I still need to confirm that add/remove subscription exists elsewhere in the class. Meanwhile `myMicrogrid_RemovedLine` already has the right logic: it checks `ConnectsTo(Me)`, rebuilds all paths, and clears the bus if none reaches one. But it is never hooked up. Adding `Handles myMicrogrid.RemovedLine` fixes that, provided `myMicrogrid` is declared `WithEvents`. I should check that it is.

The `TypeNameAttribute("water pump")` on this half of the class has to go. A type attribute should be declared once across partial parts. If the other part already carries it, keeping both is a duplicate. If it doesn't, the pump loses its display name, so I must confirm the other part has it before removing this one.

There are edge cases. Removing a line that doesn't touch the pump must do nothing, which the `ConnectsTo` check handles. Removing one of two redundant connections must leave the bus in place, because `FindAnyConnectedBus` still finds a path. A pump with no bus must not be touched either; the handler only acts when `Me.Bus IsNot Nothing`. `_suspendSrcNodeMgmt` should keep governing source-node handling during removals, and I'm not changing that.

Tests should pin these points. Every pump prototype reports `LogCategories.Error`. The allowed interval units are exactly quarter years, weeks, days, hours and minutes. The allowed period units are exactly years, quarter years and weeks. Adding a data set beyond `MaxDataSets()` is cancelled with an Error-category reason. Removing the only line between a pump and its bus clears `Bus`, while removing an unrelated line leaves it set. I'd also round-trip a pump through serialization to make sure the elevation, initial status and source node values come back.